Particle systems pile up in the game. Watering a farm or tree, burning a tree, a rain spell running out, or a farm or tree dying only drops the references, so the systems stay registered as game components and keep updating and drawing. Tree clouds also ignore their random offset. The planet and toxics also need coverage at the map's edges. A planet built from a non-square map with land right up to its borders should handle its last fields and join smoothly across its seam. A toxic stepping back past zero should come out at the far edge. Each case needs a test.

Today the farm and tree code create fresh RainParticleSystem, CloudParticleSystem, FireParticleSystem and SmokePlumeParticleSystem instances on watering or burning. When the rain timeout runs out the code only nulls the fields. Nothing takes the old systems out of game.Components, so each watering adds another pair, and dead farms and trees leave live systems behind. The fix is to remove the old systems from the components wherever a field is replaced, nulled, or the owner dies. Remove on a null or absent item should be harmless, but I still need to check that for the component collection in use. Nulling alone never removes a system, because the game keeps its own reference. Letting systems idle until their particles retire doesn't work either: the components still update and draw forever. While in the tree code, the cloud position computes a random point on a circle of radius 5 but never applies it, so I add it to the result.

The existing multi-system test should stop waiting for the last drops to fade. After the rain ends, the components should hold only the fire and smoke systems. One more watering should clear those too. The farm is clicked twice so that rewatering replaces a pair rather than adding to it. In this file, the lifespan test that counts 86 ticks should also assert that no ParticleSystem is left among the components once the object is gone.

Edge handling on the planet needs its own test. I build an 8 by 16 bitmap of land at height 6, with column 1 raised, save it as "tall.png" in the working directory, and load it through a ContentManager. The test pins down that the field at 7,15 is marked as land. Pollution set on that corner should read back as 3. Interpolating at x 7.5 between the last column and column 0 should give 6, which is the seam joining. I reach the private CreateWaterVertices by reflection and require every vertex's row1 to be a unit vector, so the water rotation stays pure. Whether Planet passes all this as it stands still needs a look. Non-square maps and the wrap column are the likely weak points.

For toxics, I add one at 0.1, 0.1 moving by -1, -1. After updateMovement it should sit at 63.9 on both axes, within three decimal places. That pins wrap-around past the zero edge, which the existing movement checks don't cover.